The machine-breakdown form in the Cheques project calls the shared helper class clsUtilidades through a partial namespace path, Utilidades.clsUtilidades. Other forms in the same namespace reach the same helpers in different ways: this.clsUtilidades, LibUsuario.Utilidades.clsUtilidades, and LibUsuario.clsDatosGlobales. This mix makes the forms fragile, and the partial path depends on how the name Utilidades happens to resolve inside Cheques. The form should call the helpers by the plain class name, the same way its sibling forms now do. Its validation and lot-selection behaviour must not change.

Right now this form reaches the helpers through Utilidades.clsUtilidades in several places. VerificaControles uses it to check txtMaquina, txtCodCliente and txtLotes in screen order. The grid loop uses it to check the SistemaAveria cell and move focus there with SetFocus. The lot-selection handler uses it to require a farm first and to build the preselected rows with CargarFilasSeleccionadas. For that path to work, a namespace named Utilidades has to resolve from inside Cheques. Elsewhere the same class is written as LibUsuario.Utilidades.clsUtilidades, so the short path probably only works by accident of how the namespaces are arranged.

The sibling forms are all moving to the unqualified name clsUtilidades. The receipt form drops this.clsUtilidades, the exit-type form drops Utilidades., and the listing form drops LibUsuario.Utilidades. from clsUtilidades and LibUsuario. from clsDatosGlobales. The new frmTipoCambio partial file also calls clsUtilidades.ValorCelda with no qualifier. I want this form to match. I could instead spell out the full namespace path in every file. That is longer, and it goes against what the rest of the project is settling on. One short, consistent form is easier to keep working.

The plain name only compiles if the namespace that holds clsUtilidades is imported in this file. Probably that means a using directive at the top. I still need to look at the file header and the project reference to confirm this. I also need to check that nothing else named clsUtilidades is in scope here. That could be another type, or a member on the form or its base class, like the one this.clsUtilidades in the receipt form suggests. Either would make the bare name ambiguous or bind it to the wrong thing. Any other remaining Utilidades. references in this file should be switched the same way.

Nothing in the logic moves. The checks still run in order, and the first empty field stops validation. That means machine, then finca, then lotes, each with the same frmMensajes text and the same focus target: btnBuscarMaquina, txtCodCliente, btnBuscarLotes. In the grid, SistemaAveria stays the only required column. The lots button still refuses to open frmSelecciones until a finca is chosen. An empty txtLotes still starts with an empty ArrayList.

The first thing to pin down is that the project builds with the unqualified name in every touched form. After that, a test should confirm that saving with no machine reports "La Máquina es requerida." before any other message. It should confirm that a grid row without SistemaAveria blocks the save and focuses that cell. It should also confirm that pressing the lots button with no farm shows "Primero debe seleccionar una Finca." and opens no selection dialog.